The IntroOutro graph does not respond to most of its events. When an animation or audio clip finishes, a Toggle or Gate node fires an output, or the scene raises a start, command, trigger, frob, new-game, data-loaded, journal or started/stopped event, nothing reaches the graph's relays. Only a small tail of the Toggle handlers exists. Every one of these events should run its matching relay. Events that carry a value, such as a command, the object in a trigger or a journal name, should hand that value to the graph first. Without this the intro and outro sequences stall partway.

This part of the IntroOutro partial class currently holds only the end of the node-event adapters, starting at uScriptAct_Toggle_OffOut_278. Each adapter ignores the sender and the arguments and calls the matching Relay_ method. The rest of the class needs many more handlers than that. The OnDestroy in the other part of the class already detaches uScriptAct_PlayAnimation_Finished_1, uScriptCon_Gate_Out_43, uScriptAct_PlayAudioSource_Finished_66, the Toggle triples for 110 and 112, and more. Those names have to resolve to real methods here. If they don't, the class won't build, or nothing is listening when the nodes fire.

So I am adding two groups of small methods. The first group handles the scene and component events: uScriptStart and uScriptLateStart for 0, 4, 60 and 107, OnCommand 17 and 229, DataLoadedEvent 28, NewGameEvent 41 and 102, OnFrob 98, the three trigger events on 234, OnStarted and OnStopped for 244 and 269, and OnJournalExited 251. The second group covers the remaining node outputs: PlayAnimation and PlayAudioSource Finished, Gate Out, and the OnOut, OffOut and ToggleOut triples for every Toggle up to 278's OnOut. Each method ends the same way: it calls the relay with the same suffix.

I want one named method per event rather than lambdas or a shared dispatcher. Removing a handler with -= only works if the delegate matches the one that was added. The OnDestroy code builds new delegates from method names, such as new System.EventHandler(...) and new uScriptCon_Gate.uScriptEventHandler(...), and those only match if the same named methods were used on attach. A lambda would have to be kept in a field to be removable. A single dispatcher keyed by node id would lose the typed event-argument classes. The signatures also have to fit each delegate type. The Gate and PlayAnimation events use their own uScriptEventHandler, while PlayAudioSource and Toggle use System.EventHandler. All of these take (object, EventArgs), so one shape works for them.

The handlers for events that carry a value need care. OnCommand copies e.Command from uScript_PlayerCommand.PlayerCommandArgs into event_UnityEngine_GameObject_Command_17 or _229. The trigger handlers for 234 copy e.GameObject into event_UnityEngine_GameObject_GameObject_234. The journal handler copies e.JournalName into event_UnityEngine_GameObject_JournalName_251. The copy must happen before the relay call, because the relay and everything downstream read these fields. Enter, exit and while-inside on 234 all write the same field, so whichever fires last wins. That is acceptable as long as each relay runs straight after its own write. I'll put a summary comment above this group that says this.

This has to stay in step with the other places that name these handlers. OnDestroy already names the node handlers, and the attaching side should use exactly the same names. The component-event handlers should be hooked and unhooked the way the other graphs do it, with a null check on the object or component. Every Relay_ method these call, including the relays for the start events, OnStarted and OnStopped, and the trigger variants, needs a look to confirm it exists with that exact name.

A test should check three things. For a sample of nodes, raising Finished, Out, OnOut, OffOut or ToggleOut runs the relay with the matching number. An OnCommand or trigger event stores its value in the right field before the relay runs. After OnDestroy, raising a node event no longer calls into the destroyed graph.